The page tests for the receive-group and roaming modules cannot press toolbar buttons through the shared helper, because calls like page.Click("toolStrip1", "btn_Create") do not reach it. The helper needs a name that tests can reliably call.

The shared test helper is an extension method on Control. Its current name is Click, and it takes a toolstrip name and a button name. It looks up the ToolStrip, takes the named item and calls PerformClick on it. The trouble is that Control already has a member named Click, which is its event. When a test writes page.Click(...), the compiler finds that event first. As far as I can tell, that stops the extension method from being considered, so the call probably fails to compile. Instead of a button press, the test gets an error about misusing an event.

Going through the full Control type is not practical, and calling the static helper directly would make every test read worse. So I will rename the helper to ClickTool, which no Control member uses, and leave its body unchanged. Every call site has to change with it. That covers the two btn_Create clicks and the mm_Del click in FrmRcvGroupModule's test, and the same three calls in the roaming module test. I will also search for any other callers. The existing assertions, two list items after two creates and a single "North" left after the confirmed delete, already check that the clicks really go through.